Four kernel functions in the assistant documents plugin (the inbox, outbox, training and count wrappers) each store the awaited helper result in a throwaway local named `r` and then return it on the next line. This adds noise with no purpose and makes the wrappers read as if something happens between the call and the return. Please tidy these so each wrapper returns the helper's result directly. Behaviour must not change: same helper, same arguments in the same order, same return value, same comments, and the same public signatures the assistant relies on.

Each of the four wrappers is a thin adapter over a shared helper. The inbox, outbox and training functions call GetProjectServiceDocumentsAsync with a fixed BrilaTro.API.UsageType (Input, Output or Training), pass every filter straight through, and pass false as the last argument. The count function calls GetProjectServiceDocumentCountsAsync with null as the usage, so the count covers all three kinds together. Its comment already says pageSize, pageNo, the sort options and classId are accepted but not passed on. In every case the awaited result goes into a local `r`, which is returned on the next line and used nowhere else.

So the local adds nothing. I will turn each body into a single `return await` of the same call. I am keeping the `await` rather than returning the task directly. The enclosing methods are marked async, and dropping async and await would change how exceptions surface, though not the method signatures. That is more than a tidy-up should do, and the attributes the kernel reads stay as they are either way. Keeping async and await leaves the change purely cosmetic.

The one thing that needs care is the argument lists, since they are long and positional. I must copy them exactly. That means the same usage value for each wrapper, the null usage for counts, the trailing false for the three list functions, and classId still left out of the count call. The explanatory comments stay in place, because they record intent, including the known gap about ignored parameters. Fixing that gap would change behaviour, so it belongs outside this task. No other code in the file depends on the locals, and the other files do not need to change.

A test should pin down that each wrapper still hands the helper the expected usage value and filters, and returns whatever the helper produces unchanged. Existing tests of these functions, if any, should pass without edits. A quick check is enough: for each function, compare the new call to the old argument by argument. For counts, also confirm that usage is still null and that the paging and sort arguments are still not forwarded.